In the picture management page (manage_Pic), every method keeps its database handle in a local variable named dbTable, even though it holds an IDb connection object that works across many tables. The name is misleading when reading calls like dbTable.Insert("PicClass", …) or dbTable.Delete("Pic", …). The handle should get a name that says it is a database connection, used the same way in every method of the page and matching the product management page, which gets the same treatment. Behaviour must stay exactly the same. Only readability and consistency should improve.

The page gets its database access the same way in each handler. It builds a DbFactory, calls DriverDb() to get an IDb, opens it, runs one or more operations, and closes it. Those operations are TopRow, Scalar, Insert, DataTable, Update and Delete. The local that holds this IDb is called dbTable everywhere: in the bind method, in the add and edit branches, in the row delete handler and in the command handler that loads a Pic row for editing. A single instance reads "menu", "PicClass" and "PicList" in one method, so calling it a table is wrong. It is a connection-like object, and the name makes each call site harder to read.

The fix is a rename to db in each method where the IDb is declared. db is short, matches the type name IDb, and is already the natural word for what the factory's DriverDb returns. I considered keeping the old name and adding a comment, but that leaves the confusion at every call site. I also considered restructuring the methods to share one helper that opens and closes the connection, and decided against it. That changes control flow and error handling, and the goal is purely readability. The product page (manage_Product) has the identical pattern, so I am renaming there too. That keeps the two pages consistent and stops the old name from coming back through copy-paste.

Each declaration is a method-local, so the rename is contained within each method body. I need to update every use inside each scope: the Open call, every query call and the Close, including the one in the finally block of the bind method. A missed reference would fail to compile rather than silently misbehave, which makes the change easy to verify. I should also check that no method already has another local or field called db that the new name would shadow or collide with. Nothing in these methods suggests one, but it is worth a quick search of the class.

Behaviour should be untouched. The SQL fragments, column lists, ordering strings, the count check before inserting a default PicClass, and the Msg texts stay as they are. The try/finally around the bind logic stays exactly as before. The add, edit, delete and load-for-edit paths still open and close without a finally, just as they do now. That means an exception between Open and Close can still leave the connection open. That is out of scope for a rename, and I should not fold it in here.

Other pages in the manage area probably use the same dbTable convention. I will not chase them all in this change, but a later sweep would make the naming uniform across the site. Only this file and the product page are touched now.

For testing, a successful build is the main check, since any leftover dbTable reference would be an undefined identifier. Beyond that, a quick manual pass over the page confirms nothing shifted. Load it for a menu with no PicClass row and the default class should be created. Add a picture, edit it, load it back into the form, then delete it. The list should rebind each time with the same messages as before. The product page needs a similar check: its class and config rows should still be created on first load, and its attribute settings should still come back.